The sealing job class still passes the base class a ready-made file name with ".pdf" appended. The base class now takes the input file first, then a name without extension, to which it adds ".pdf" itself, plus an extra argument. The sealing job must follow that contract, so sealed documents keep the right names and the output file goes to the base.

Today BRIDATOScelleFileJSE calls the base with a name and filein. That name is either Path.GetFileName(filepath), extension included, or nomOriginal with ".pdf" appended. The base now expects filein first and a bare name, and appends ".pdf" itself. ZalraLineFileJSE is also being switched to pass (filein, name, daaId). Leaving this class as it is would give names like "contrat.pdf.pdf", and with a file path it would keep the source extension and then add ".pdf". So I pass filein, then either Path.GetFileNameWithoutExtension(filepath) or nomOriginal unchanged, then fileout as the third argument. I also update the summary comment to match.

Edge case: a filepath with no extension still gives its plain name, and an empty nomOriginal falls back to the path. I still need to check how the base uses its third argument.

A test should confirm that "contrat" and "dir/contrat.pdf" both give "contrat.pdf" and not a doubled extension.